Switching to another linked account in the mobile app leaves things half done. The session's account information moves to the chosen client account, but no trading account ends up selected, and later calls are not set up again to carry the session. Each switch also leaves the old server session open. After a switch, the chosen trading account should be selected and its roles loaded, calls made after the switch should keep working on that session, and a session an earlier switch left behind should be ended.

Today `SetNewCredentialsAction` does the switch itself. It captures the current session id and username. It calls `SetUserAccountInformation` with the trading account's client account id, falling back to the PO's `ClientAccountId`, and calls `ClearTradingAccount`. Then it updates credentials, writes the username and session back into the credentials holder, and rebuilds the user with `SetCurrentUserFromSessionId(...).RefreshRoles()`. Nothing sets `_selectedTradingAccountId` to the chosen account, so after the switch no trading account is selected. The authentication plugin is also never told to hold the session again. In addition, the settings mapping never fills `TradingAccount` on the `LinkedAccountPO`, so the action only ever has the client account id.

I want the switch to live in `TradingAccountsService`, which already owns the account information and the selected id. The new `SwitchTradingAccount(tradingAccount, sessionId)` authenticates the session first, through a lazily resolved `IDomainAuthenticationPlugin`. It goes first because the account information fetch is one of the calls that must carry the session. After that, the method sets the account information for the trading account's client account, clears the old selection, stores the new `TradingAccountId` and rebuilds the user and its roles. Putting this in the action would mean reaching into the service's private selection state. If `tradingAccount` is null, the selected id becomes 0 and `SetUserAccountInformation` falls back to the log-on account. That is why the settings mapping must now set `TradingAccount`. The username comes from `User`, which is probably backed by the user repository and so needs a user to be signed in.

Several other places change with it. The action first removes the session left by the previous switch, then updates credentials, refreshes the user and calls the service. The interface gains the method, and the test constructor takes one more argument. Tests should check four things: the selected trading account id equals the chosen one, the linked client account's information is stored for the session, the plugin authenticates before the account information is requested, and a null trading account falls back to the top account.